Removing every child from a stacking panel throws. It should leave the panel at zero size, because a panel emptied at runtime is normal use. The test for panel sizing should also prove that a fully emptied panel reports 0 by 0.

RefreshSize in the stacking panel sums the children along the stacking axis and takes the Max along the other axis. Its doc comment already warns that Max throws on an empty child list. The current test removes only one child, then checks (60, 30) vertically or (110, 20) horizontally. So the empty case is never covered, and removing the last widget would blow up. I'll make the Max tolerant of no elements by defaulting it to 0, so an empty panel measures 0 by 0 either way. The Sum already gives 0 on an empty sequence. I'll also update the comment.

Guarding at each RemoveWidget call would spread the fix around, and those callers probably aren't the only way RefreshSize gets reached. So the fix belongs inside RefreshSize itself. In the test, after the existing single removal, I'll remove the two remaining children. I'll remove index 1 first, then index 0, so the indices stay valid. Then I'll assert (0, 0) for both orientations before the panel leaves the manager.